Call sites of the XML config accessors still cast their results, as in `XmlModel.Get<XmlEnemy>(id) as XmlEnemy`, even though the generic calls already return the requested type. The redundant casts add noise and obscure real type expectations. Remove them so lookups read plainly and the compiler checks types.

In BattleController, resolving a team model first looks up the source record by id range. Above 26000000 it fetches an XmlEnemy, above 11010000 an XmlNpcHero. Each fetch goes through `XmlModel.Get<T>(id)` and then applies `as T`, which does nothing when the generic already returns T. The nearby phantom branch already feeds `XmlModel.Get<XmlTeamModel>` straight into `model` with no cast, so the typed return is clearly relied on. I am dropping the `as` so both lookups read the same way.

Behaviour stays the same. A missing id still gives null, and the existing `!= null` checks still guard `model_id`. The same cleanup applies elsewhere: string casts on `GetLanguage` and the `as List<XmlAlchemySeed>` on `GetAll`. I should still confirm those accessors' return types before removing each cast. A test should check that known enemy and NPC hero ids still resolve to the same XmlTeamModel, and that unknown ids leave `model` unset.